The phoenix power meter cannot be put back to its default three-fireball layout once it has been set to fewer steps. After configuring it for one step and then for three, the pips stay hidden, the meter keeps the smaller size, and the slider keeps the short height, so later rounds show a broken meter. Also, calling reset while the meter is animating up does not hold: the fill keeps running and the slider climbs again. Reconfiguring to three steps should restore the full layout, and reset should leave the meter at zero.

In `configureSteps`, the `newSteps <= 1` branch and a following branch (probably for two steps, since it sizes `outerParent` from `stepWidth.y`/`stepHeight.y`) each overwrite shared fields: `sliderHeightMax`, `iconPosMin`, and `pip1`'s anchors. They also deactivate pips. Nothing covers the three-step case, so a call with three only resets the slider position. Whatever a smaller layout wrote stays in place. The three-ball values exist only as the serialized starting state, and once they are overwritten they are gone.

I plan to capture those values the first time `configureSteps` runs, before any branch changes them. I'll guard this with a flag so that a later call cannot record a shrunken layout as the default. Then I'll add a final else branch that activates both pips, restores `pip1`'s anchors, puts back `sliderHeightMax` and `iconPosMin`, and sizes `outerParent` from `stepWidth.z`/`stepHeight.z`. I prefer this to adding separate serialized three-ball fields, as the one- and two-ball cases have, because those would have to be filled in by hand in every scene. It does rest on the first call happening while the object still has its authored values, which I believe holds.

For `reset`, the problem is that `setPower` with animation probably runs as a coroutine on this component. `setSlidersToPos(0f)` sets zero once, and the coroutine's next frame overwrites it. I'll call `StopAllCoroutines()` before zeroing. That also stops any other coroutine on this behaviour, which suits a reset. The flash pulse lives on its own component and is not affected. A test should configure one step and then three, and assert that both pips are active, the size matches the z step values, and `sliderHeightMax` is restored. It should also start an animated `setPower(1f)`, reset partway through, wait past the animation, and check that the slider icon is still at zero.